The radial fill code in WriteGuide's drag handling sets `fillImage.fillAmount` from an angle in eight places. Each one casts the angle to float before dividing by 360, even though the angle is already a float. The redundant cast suggests the value might be an integer, which invites readers to worry about integer division. Please tidy these assignments so they state the float arithmetic plainly. The fill behaviour for every fill origin and both radial modes must stay exactly the same, because this is a readability cleanup, not a behaviour change.

In the drag handling of WriteGuide, each branch on `fillImage.fillOrigin` builds an `endPos`, gets an angle from `GetAngleLeft` or `GetAngleRight`, and assigns `fillImage.fillAmount = (float)Angle / 360`. Where the declaration is visible, `Angle` is a local `float`. In the branches where only the `Debug.Log("Angle:"+Angle)` line is visible near the assignment, it is probably declared the same way, and I should confirm that before editing those two. The cast is therefore a no-op. It converts a float to a float, and the division by the integer literal 360 is already float division because one operand is a float.

The issue is clarity, not correctness. An explicit `(float)` in front of a variable usually signals that the variable is an int and that the author is guarding against truncation. Someone reading this later could reasonably assume `Angle` is integral, or that `GetAngleLeft` and `GetAngleRight` return whole degrees. That sends them looking for a precision problem that does not exist. Repeating the cast eight times makes the pattern look deliberate.

I could also change the divisor to `360f` to make the float division explicit on both sides. That would be harmless, but it is not needed. With `Angle` typed as float, `Angle / 360` already reads as float arithmetic. Keeping the literal as it is also keeps the edit to the one redundant token. I am not pulling the repeated assignment into a helper either. The branches differ in which angle function and which `endPos` mirroring they use, and merging them is a separate decision. The existing comment says the fill stays at or below 1 even for Radial180 because the divisor is 360. That comment remains accurate, since the value computed does not change.

For edge cases, the result is bit-for-bit the same for any float angle, including 0, 360, negatives and NaN. The cast added nothing at runtime, so removing it cannot move any of them. The one thing to check is that no branch declares `Angle` as an int or double. If one did, dropping the cast would change either the result or whether the code compiles, and the compiler would report the double case. No other part of the code needs to change.

A test, or a quick manual check in the editor, should pin down that for each fill method and each `fillOrigin` value, dragging the finger to a given local position produces the same `fillAmount` as before. It should also confirm that the value stays within the range the comment describes. A fractional angle is worth including to show that no truncation is introduced.